The one-time initialization guard in the enemy health bar script is a private bool named `b`. Nobody can tell from the name what it guards. It should get a name that says it marks the first Update, so the first-frame setup logic is easier to read and maintain.

In EnemyBar, Update checks `b`. When it is true, Update reads EnemyHP from FightControl into both currentHealthEnemy and maxHealthEnemy, records the bar's sizeDelta.x as rectSpace, and then sets `b` to false. So `b` only means "this is the first Update," and a one-letter name hides that. The comment above the block explains what happens on that frame, but the flag itself should say it too. TargetDisplayControl uses the same pattern with its own `b` for capturing RoundTimeMax, so I'm renaming both to firstUpdate. That keeps the convention consistent, and the Korean header comment there has to change with it.

This is a pure rename. The first-frame behaviour stays as it is, including the known quirk that HP already below max on that frame reads as full. Both fields are private and not serialized, so no inspector data or outside references should break. Even so, I should search the project for other uses of `b`. There is nothing new to test beyond a check that the bars still initialize on the first frame.